The abstract CompressBase class, which streams a packed archive and writes out its entries, is hard to read. Its state field mfrcvsz tracks how many bytes of the current entry have been received, and the local cpsz in the header-reading paths holds how many bytes get copied into the header buffer. Both names are cryptic abbreviations. Maintainers have to decode them every time they touch the offset arithmetic, which is where mistakes are easiest to make. Rename them to descriptive names, and tidy a redundant cast in the progress getter. Behaviour must stay exactly the same.

CompressBase takes incoming byte chunks and handles them in two phases. First, ReadInfo (and its synchronous twin ReadInfoTest) copies as much of each chunk as fits into mHeadInfoBuffer, bounded by the remaining space mHeadInfoBuffer.Length - mHeadInfoSize. It then asks mZPackHeader.ReadInfos whether the header can be parsed yet. If any bytes beyond infosSize remain in the chunk, they go to ReadFile or ReadFileTest. Those methods write each entry's compressed bytes into mDataWirte, using mfrcvsz to track progress against cmpSize, and reset that counter whenever an entry completes.

The trouble is the naming. Nothing is broken. mfrcvsz reads as noise, yet it is one piece of cross-chunk state the file loop depends on. cpsz appears in the most delicate expression in the class, the offset off + cpsz + infosSize - mHeadInfoSize and the length mHeadInfoSize + len - cpsz - infosSize passed on to the file reader. I want those expressions to read as what they mean. That makes mReceivedSize for the field and copySize for the local. Both fit the existing m-prefix style and the mHeadInfoSize pattern.

The rename covers every occurrence. mfrcvsz is a protected field, so I probably need to check subclasses for references before renaming it. In this class it shows up in Clear, in the need calculation, in the increment after each write, and in the reset after an entry finishes, in both ReadFile and ReadFileTest. cpsz is local to ReadInfo and ReadInfoTest, so renaming it only has to stay consistent inside each method. I am leaving mDataWirte and mZFileInfoAy alone. They are also awkward, but touching them widens the change without making the arithmetic any clearer. I am also not merging the duplicated coroutine and test paths. That would be a structural refactor rather than a rename.

In GetDecompressProgress, both operands are cast to float. Casting the numerator alone already forces floating-point division, so the cast on mZFileInfoAy.Length is redundant and can go without changing the result. The cast on mDecompressCount has to stay. Without it the division becomes integer division and the progress value truncates to 0 until everything is done. The null guard that returns 0f also stays.

Edge cases are about keeping things exactly as they are. The bounded copy still uses a strict greater-than comparison against the remaining buffer space. The check for leftover bytes is still mHeadInfoSize + len - copySize > infosSize. The entry-completion test is still need <= len. The counter still resets to zero both in Clear and after each finished entry, so a new archive or a new entry starts clean.

A test should feed one archive through ReadInfoTest in several different chunkings: the whole archive in one piece, chunks that split the header boundary, and chunks that split an entry's compressed data. Each run should produce identical output files and a final progress of 1. The test should also check that progress stays strictly fractional partway through, not 0. That pins both the rename and the cast simplification to unchanged behaviour.